In the Fury KO sequence, the card's logo is supposed to fly from its card and strike the opponent's avatar. Today nothing checks where the logo actually ends up, so it can land off the avatar and the timing test still passes. We want the logo to reach the avatar, close to its centre, at the moment of impact, and we want a test to hold that in place.

The FuryKOTests fixture wires callbacks that log calls and record timestamps in `at`. OnHit records only "hit" and its time, so the test asserts when each beat starts and that the avatar fades and the layer empties. It never asserts where the logo is. A flight path that misses the avatar would go unnoticed. I will capture the logo's position inside OnHit, because that is the impact moment. By the end, `layer` has no children, so reading the position there is too late. I take the logo as `layer[0][4]`. That index assumes the current child layout of the overlay, so it probably needs checking against how the animation builds its tree. I read it from `style.left` and `style.top`, guarded by `layer.childCount > 0`.

The assertion compares that point with `avatar.worldBound.center` within a 100-unit tolerance. That tolerance allows for the logo's own size and for left/top being a corner rather than a centre. The check is only meaningful if left/top are expressed in the same space as the avatar's world bounds, so the animation code may need to position the logo that way. Separately, the platform stylesheet load should skip a missing sheet instead of adding null, which probably matters when this runs in tests.